Preview scheduling can hang forever. The loop waits for a free preset slot, but if every slot has been cleaned up (no document, still marked busy), or the model is disposed or stopped, it keeps sleeping. It should give up instead of spinning indefinitely.

The scheduling loop now only exits when the preview cancellation token fires or presetProcessingData is null. Otherwise it walks every slot looking for one that is not IsProcessing and has a Document. If none qualifies, it sleeps for _waitRendering and tries again. A slot can end up with no document while still flagged busy, probably after cleanup. That slot will never become usable. If all slots are like that, the loop never ends. The same is true after disposal or after the stop thread token is cancelled, because neither of those is checked at the top of the loop.

My fix adds _disposed and _stopThreadTokenSource.Token to the early-return check. I will also track whether any slot could still become usable. A slot with a document counts, and so does a not-busy slot without one, since its clone is still running. If nothing was scheduled and no slot qualifies, the method returns. I want tests covering three cases: all slots cleaned, disposal during the wait, and a slot whose clone is still pending, which must keep waiting.